When a REST request leaves out a collection field on a note, such as its products, payments or history, or sends it as null, deserialization throws a null reference error and the whole request fails. An absent or null collection should be accepted and simply leave that list as it is.

The REST interface wrappers expose each nested collection through a property. The getter wraps the underlying sdt list in a GxGenericCollection. The setter calls value.LoadCollection on the incoming wrapper to copy items into the sdt's own list, for example sdt.gxTpr_Producto, gxTpr_Abonos and gxTpr_Historico. When the JSON carries null for one of these properties, the serializer probably calls the setter with null. Dereferencing value then throws, and the request aborts even though the client only meant "nothing to load". I am guarding each setter with a null check, so a null value becomes a no-op and the existing list is left untouched rather than cleared.

I could have the setter create or reset an empty list instead. That would change the semantics: null would then wipe existing items, and the current behaviour of loading into the existing list is worth keeping. The same unguarded pattern appears in the REST interfaces of many other SDTs, so I am applying the same guard everywhere. A test should deserialize a payload with each collection null and with it omitted, and confirm there is no exception and the list is unchanged. It should also confirm that a non-null collection still loads.